This preset shape class still reaches into the shape and its paths through accessors whose names are unclear (calls like `ᜀ()` chained on the shape and on each path). The sibling preset shapes now all go through one named geometry API for adjust handles, adjust values, path geometries and the final path set. This class should read the same way, so a maintainer can see what is cleared, added and handed over. The rendered result must not change: the same five layers, in the same order, with outlines drawn over fills.

Right now the constructor stores the shape and clears a collection reached through two chained unclear calls on `m_shShape`. In `CreateGraphicsPaths`, each `PathGeometry` is added to its `ShapePath` through another unclear call. At the end, the five-element `paths` array goes back to the shape through a third. Nothing here is broken in behaviour. The problem is that none of these calls say what they do, while the other presets now use `GetGeometry().GetAdjustHandles()`, `GetAdjustValues()`/`SetAdjustValues(null)`, and `PathManager.Add` on a `ShapePath`. This one class is the odd one out.

I'll map each call onto the named API the siblings already use. The constructor clear becomes `GetGeometry().GetAdjustHandles().Clear()`, which matches what `BevelShape` does on construction. Each geometry goes in through `path.PathManager.Add`. The array goes back through `GetGeometry().SetPaths(paths)`. I could wrap the old calls in local helpers, but that would keep two vocabularies alive. Matching the siblings means one API to reason about. One point needs a look: the comment above the constructor clear talks about clearing leftover paths, but the named target is the adjust-handle list. I have to make sure I'm pointing at the collection the old call actually reached, and fix the comment if it describes the wrong thing. Otherwise I'd quietly change what a rebuild starts from.

Edge cases are about ordering and rebuilds. The five layers go in by index 0 through 4, fills before outlines, and `SetPaths` has to keep that order. A second build must replace the geometry, not add to it. A test should build the shape, build it again, and check two things. There should still be exactly five paths, in the same order, each holding its one geometry. The adjust-handle list should also be in the expected state after construction. Checking rendered output against the current output would confirm nothing moved.